The application code still lives under the old Alsatix root namespace, but the product now goes by Omniace. Every namespace and every reference to it should move to the Omniace root, so the codebase matches the product name and all files build together under one consistent naming.

This file declares the RA30-104 channel class under Alsatix.Modules and imports Alsatix.UserControls. In two places it calls Alsatix.Models.Utility.Truncate by its fully qualified name. One is the path that multiplies RFine by the inversion sign and ConversionGain. The other scales CALValue by ConversionGain. Both cut the value to four decimals rather than rounding. A plain search on using lines and namespace declarations would miss those qualified calls, so I have to check the expression bodies too. Once the Alsatix namespace no longer exists, they would stop compiling.

I am renaming only the root segment and keeping the sub-namespaces Modules, Models, UserControls and ViewModels as they are, so type lookup stays the same. The truncation logic and the "F4" formatting stay untouched. The view models, user controls and model files need the same edits, including their using static imports. Project settings and XAML x:Class or xmlns references probably carry the old name as well and still need a look. The real test is a clean build, plus a check that the converted values still show four truncated decimals.